On Mono, when a screen calls Invalidate(true), only its direct child controls repaint. The views' tables, charts and headers sit deeper, so they keep showing stale content, for example after turning on progress lines in the Gantt chart. The screen's full-refresh call should repaint every nested control, as it does on Windows.

Under Mono, Invalidate(true) on a screen marks only its immediate children. Nested panels therefore don't repaint until something else touches them, such as the Gantt task panel where progress lines are drawn or the header panel. The Gantt code works around this locally by invalidating panelHeader itself after setting up the draw objects. That kind of patch would have to be repeated at every deep control. I'd rather fix it once on the base screen. I'll hide Invalidate(bool) with a `new` method that calls the base version and then, when invalidateChildren is true, walks the Controls tree recursively and invalidates each descendant. With that in place, the panelHeader workaround in the Gantt chart can go. One caveat: a `new` method only takes effect when the call goes through this type, not through a Control reference. Call sites that go through Control probably still need a look.

The test should click progress lines, let the UI settle, and then capture the task panel from the actual screen rather than from an off-screen paint. It should then check that the red line appears in every row over most of the panel's height, which shows the deep panel really repainted.